During play, the tennis ball's per-frame fever/normal material check never stops assigning materials. Each frame it ends up working with a fresh per-instance copy, which piles up material instances and wastes memory and CPU. The swap between the fever look and the normal look should happen only when the state actually changes.

Each frame, TennisBall compares GetComponent<Renderer>().material with either m_runs.m_matFeverball or m_matOrigin, depending on TennisGameSystem.Instance.IsMaxFever. In Unity, reading Renderer.material returns a per-renderer instance, cloned on first access, and writing to it also creates an instance. So the comparison against the shared assets probably never matches, the assignment runs every frame, and the ball leaks or churns material copies. I'll switch both the comparison and the assignment in the fever and normal branches to sharedMaterial, so the check is against the real asset references and a swap happens only on a state change.

One caveat: if anything else modifies properties on this ball's material at runtime, it would now be editing the shared asset. That needs a check. m_matOrigin is also probably captured at startup through .material, which would hand back an instance rather than the original asset. That capture should read sharedMaterial too, or the normal-branch comparison will fail again. A test should confirm the material reference stays stable across frames within one state and no new instances appear.